Several comments in the HADS synthesizer code still carry internal tracking tags: CI015/CI023 HWDBREQ on the DCM enable and Presto reset latch fields, CI055 on the pretune resets, and SWLTT-1110 on the AD9510 workaround. These tags mean nothing to readers. They should go, and the explanatory wording should stay.

In CrusherVCOSynthesizer, the ControlDCMEnable and ControlPrestoReset fields carry trailing comments that hold only a change-item ID and an HWDBREQ marker. The code that zeroes LO_PRETUNE_D2, LO_PRETUNE_D3 and PretuneSlopeLatch prefixes its useful note, "Needed for E44x0 LO", with CI055. These references point at tracking records that readers of the source probably can't look up. They add noise and can mislead people into thinking the records still apply. A related workaround comment in another file, the one about the cw _rst line and the OSNR reset flop, is being cleaned the same way there.

On the two latch fields the comment is nothing but the tag, so I delete it entirely. Where real explanation follows a tag, I strip only the prefix. The E44x0 note and the reset-pulse explanation stay, because they tell the next person why the code is there. Nothing that gets compiled changes: the null checks, the Set(0) calls, PretuneOffsetLatch.Set(m_iPretuneOffset) and the strobe stay identical. There's no behaviour for a test to pin down, and it's enough that the build still succeeds. A project-wide search for leftover CI0xx or SWLTT tags is probably worth doing too.